The trial request's result kinds are misnamed. A successful trial is labelled as "issued", and a server that declines the trial is labelled as rate-limited, even when the stated reason is about the client's address. I want the kinds to describe outcomes plainly so callers and the UI handle them correctly.

Right now the trial method returns GalvimexTrialKind.Issued when the response passes validation: the URL is acceptable, the code matches CodePattern and Days is in the range above 0 up to 366. In the declined branch it returns GalvimexTrialKind.RateLimited, carrying a Reason (possibly "ip") and a Detail. That second name claims a cause the server did not necessarily state. The decline is really a refusal with a reason attached, so "rate limited" misleads whoever words the message. I am renaming the kinds to Ok and Refused instead of adding a new kind beside the old one. Reason and Detail already carry the specifics, so one refused kind is enough.

The enum definition has to change with this. So does every switch or comparison on these kinds, probably in the home view model and the localized message lookup, and I still need to check those. The validation conditions, the Failed fallback and the NoConsent mapping stay the same. Tests should pin that a valid payload yields Ok with the trimmed URL, code, days and expiry. They should also pin that the refusal branch yields Refused with its reason and detail intact.